In the group buy panel the offer buttons do the wrong thing. An offer the player has not joined yet opens the buy tip. An offer already joined sends the join request again, and the player can never buy its hero. Each button should match the offer's state.

Right now `M_GroupBuy_Item` sets `ButtonName` from `status`. Status 0 (not unlocked) gets "Buy" and status 2 (activated but not bought) gets "Active". The comment on the "Active" case says that name makes a click post the Active event at once, without opening the buy tip. So the two names sit on the wrong branches. Joining, which should be one step with no tip, is offered only after the player has already joined. Buying, which needs the tip, is offered before they have joined. The fix is to swap them: status 0 gets "Active" and status 2 gets "Buy", and the comment moves with it. I could change the click handler to look at `status` instead. But `ButtonName` is already the key the click handling reads, so the swap is smaller.

Both branches place the buy button, the buy icon and the lock the same way, so the layout does not change. The status 1 branch and its sprite stay as they are. A test should open the group buy page and click a status-0 offer. It should check that the join is sent with no buy tip shown. Once the refreshed reply turns that offer to status 2, a click should open the buy tip.